In the printer sample form, Print parses the character-set box with int.Parse and assigns it directly. A non-number or an unlisted set therefore throws instead of showing a message. The device buttons also act even when the printer isn't open. Print should check the set the same way Set Character Set does, and refuse to print when it is bad. The device buttons should do nothing before Open or after Close.

Today OnBtnPrint_Click calls int.Parse on textBoxCharacterSet and assigns _posprinter.CharacterSet before PrintNormal. Non-numeric text throws, and an unlisted value probably throws a PosControlException. SetCharacterSet handles the non-number case with "Input number only", but it still assigns the value without catching anything. The cut-paper and character-set buttons never look at _bIsOpened. I'd rather reuse one validation path than copy parsing into Print. So SetCharacterSet returns a bool: it returns false after showing "Input number only", and false after showing the exception message when the setter rejects the value. Print then sends output only when that returns true. Each device handler returns early when _bIsOpened is false.

The tests need to pin several things down. Both "abc" and "999" must produce the same message from Set and from Print. CharacterSet must stay 437 and Paper stay empty. Every device button must produce no messages before Open and after Close. The exact text for 999 depends on the exception the printer throws, so I'll assert "The character set is not in CharacterSetList". The test driver's Click should dispose its timer in a finally block so a throwing handler doesn't leak it.